The integer-only text box's keystroke filter checks each key as if it were typed at the end of the text. It ignores the caret position and any selected text. Valid edits in the middle of a number, or edits that replace a selection, get wrongly rejected, and invalid ones get wrongly let through. The check should judge the text exactly as it will read after the key lands.

Today the KeyPress handler builds its test string as tb.Text + e.KeyChar and rejects the key when int.TryParse fails. Backspace always passes. The real edit, though, happens at tb.SelectionStart and replaces tb.SelectionLength characters. Here is one case. With "123" fully selected, typing '-' should just give "-", which is rejected anyway. Typing '5' over the selection should give "5", but the handler tests "1235". Near int's limit, that can wrongly reject a digit that would have replaced others. In the other direction, putting the caret before a digit and typing '-' tests "123-", which fails. So the test string has to be the text as it will read after the keystroke, not an approximation.

I'm building that string by removing the selection and then inserting the key at SelectionStart. This keeps int.TryParse and the Backspace exception as they are. The same appended-key pattern repeats in many other KeyPress handlers (int, float, double), and each one needs the same treatment, with its comment updated to match. Tests should pin down a few cases. Typing in the middle. Replacing a full selection so the result still fits in range. Inserting a non-digit mid-number, which must be rejected.